The GTPEO geofence form, like the GTBAS, GTIOB, GTTMP and GTUDF forms, keeps one command per zone. When it loads the full set, or when one zone's response arrives, its overall command text does not reflect the updated zone commands. Anything that reads the form's command text, such as saving or sending, then works with stale or empty content. It should always match the current per-zone commands.

Right now the bulk loader builds an AT+GTPEO string for each zone into the commands array and then calls UpdateUI for the zone selected in CB_GEOID_GTPEO. The single-zone handler parses the zone index from Parameter[2], stores the stripped response in commands[index], and redraws only when that zone is selected. Neither path touches Command_Context or command_text. The form's aggregate command therefore lags behind the array. It is only up to date for zones the user has actually visited, if it is updated at all.

After the writes to commands, I set both Command_Context and command_text to the entries joined with "|". I do this in both handlers, because a background zone update also has to refresh the aggregate even when the UI is not redrawn. I am making the same change in the GTBAS, GTIOB, GTTMP and GTUDF forms. A test should load several zones, update one that is not selected, and check that the joined text contains the new entry.